The dialog-showing helper in DentalDB.Utils keeps the window it creates in a one-letter variable, `d`. Next to `dialog`, the name tells you nothing, and the show logic branches on transparency and modal mode. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The helper calls UI.CreateOrActivateFullScreenWindow with the dialog cast to UserControl and stores the result in `d`. If that is non-null, it optionally makes the window borderless and transparent before it is first shown. Then it either calls ShowDialog and falls through to return null, or calls Show and returns the window. Having both `dialog` and `d` in the same method makes it easy to mix up the user control and its hosting window. That matters most in the comment about AllowsTransparency having to be set before the first show.

I'll rename `d` to `window` everywhere in this block and leave everything else alone. The ordering stays the same: transparency settings come before Show or ShowDialog, and only the non-blocking path returns the window. The variable is local, so no callers are affected. A behaviour test should confirm that the modal path still yields null and the non-modal path still returns the shown window.